This report view sets its date filter type to `DateFilterType.day`, and across the report views the default filter type has a different name in almost every file. It also refers to the supplier type through a bare `Constants`. The report views should build against the shared `PagingFilter` filter type and show an explicit from–to range by default.

Right now the view's load and reset paths set `Filter_Date.FromValue` to `date` and `ToValue` to `DateTime.Now`. Then they set `FilterType` to `DateFilterType.day`. Sibling views use `Custom`, `TODAY`, `THISMONTH`, `Daily`, `This_Month`, `DateRange` and `ThisMonth` for the same purpose. The single type every view can agree on is `Range`, because the From/To values are assigned explicitly anyway. A preset like "day" could also override those values, depending on how the control applies it. I'm switching both places to `DateFilterType.Range` so that the initial and reset states match.

The supplier picker filter uses `Constants.Supplier_Type.Supplier.TypeId`. I'm fully qualifying it as `SuperMartShared.Constants`, which probably avoids an ambiguity with another `Constants` in scope. The same fix is going into one sibling view, and the sibling views are also getting stale usings removed and explicit `SetupXceedFilter` arguments added. A check should confirm that after load and after clear, the filter shows the range from `date` to now and is not snapped to today.